Crates misbehave on levels past 12. Level 24 doesn't map to level 12's settings, the Olaksaj easing speeds up the wrong level's drops, and a field whose right edge lands exactly on a slot leaves that slot empty. Crate timing and layout should be right on every level.

In SkriptaZaOruzja.Start, levels above 12 wrap with nivo%12. That maps 14 to 2, but 24 to 0. The later nivo - 1 then probably indexes row -1. The easing also cuts vremeizmedjudvekutije[nivo] before the shift to a zero-based row, so it lowers the row one above the row the drops use. The slot loop runs while the left position is below GranicaIgralistaDesno, so a right edge that sits exactly on a slot never gets its last crate.

I'll wrap with (nivo-1)%12+1 so multiples of 12 map to 12. I'll shift to the zero-based row before the easing so the edited row is the one dropped from. I'll make the loop bound inclusive. A GameSceneTests case pins all three. It opens level 24 with Olaksaj12 at 2 and a right edge of 93, and checks the crate count in Kutije. It then checks that nothing shows at 5.4 s and exactly one crate shows 0.2 s later, which matches the drop coming 0.5 s sooner. The log must stay clean.